Tests that drive asynchronous UI work, such as jobs that finish on a timer or later in the message loop, have no shared way to wait for the outcome. Each test has to sleep blindly, which makes runs flaky or slow. The test host should let a test pump messages until a condition holds, giving up after a bounded wait.

The TestHost module already has helpers such as Run, which starts a command and waits for it. It has nothing that keeps the WinForms message loop turning while a test waits. The new maintenance tests click menu items and buttons with PerformClick, and some of that work probably finishes through timers or posted messages. Those only fire when messages are processed, so a plain Thread.Sleep on the test thread would never see the work complete.

I'll add a function that loops on Application.DoEvents with a short 20 ms sleep. It stops when the caller's predicate turns true or a deadline passes, and the deadline defaults to 10 seconds. It returns the predicate's last value, so a test can assert on that result instead of hanging. The 20 ms sleep keeps the loop from spinning the CPU. A test should check that it returns True once the condition is met, and False when the deadline passes first.